An if or isnull call that directly follows an arithmetic operator or a comma, as in a calculated field such as "[Qty]*isnull([Qty])", is not recognised, so it is never rewritten into the evaluator's form. Formulas like that should expand and evaluate the same way calls after comparisons, brackets or spaces already do.

FunctionPattern only finds an if or isnull call when it comes after the start of the text, one of =, >, <, <=, >=, <>, an opening bracket, or whitespace. Its comment says the same. Written without spaces, "[Qty]*isnull([Qty])" has the call right after "*", so the prefix group cannot match. The call is left as it is, and the generated expression probably fails or gives a wrong value in FormulaEvaluator. The same happens after "+", "-", "/" and after a comma inside an argument list, as in "if(a,isnull([X]))".

I am adding a character class [-+*/,] to the prefix alternation. The hyphen goes first in the class so it is read literally. Because the prefix is captured as group 2 and group numbering stays the same, whatever uses the groups should still rebuild the text correctly. I also need to update the doc comment to mention commas. A test should evaluate "[Qty]*isnull([Qty])" with Qty set to 2 and expect 2.